Several sign-in failure paths in the social network integrations misbehave. Signing in with a wrong app secret, or renewing a refresh token after disconnecting, should report a failed authentication and leave the account signed out. Instead, a failed exchange can end in a thrown callback or a stale profile. Signing in twice with the same browser control should raise exactly one completion per sign-in, not extra ones. The tests should cover Windows Live, Foursquare and Google+ so these behaviours stay fixed.

Today the tests for these services cover the happy paths and one failed post. They sign in, read the profile, post, disconnect, and check that a fresh instance has a null Profile. Nothing checks what happens when a sign-in exchange fails. Nothing checks what happens when a sign-in runs a second time on the same WebBrowser. The related fixes elsewhere wrap the token and post callbacks in try/catch and call CompleteAuthentication(false, ex) or CompletePost. They null Profile on failure, URL-decode token values, and unhook BrowserNavigated once the authorized URL is seen. Without tests, any of those could regress without notice.

For Windows Live, after Disconnect, I want RenewRefreshToken to raise AuthenticationCompleted with Parameter1 false, not throw inside the async callback. For both Windows Live and Google+, I build a stranger instance with the right ApiKey and a wrong ApiSecret. Web.SignIn on it should report false, and IsAuthenticated should stay false. That covers the failure branch that now clears the profile, so a failed attempt leaves no half-signed-in state.

The Foursquare case is subtler. If the navigation handler stays attached to a reused browser, the second Authenticate sees the authorized URL through both subscriptions. It then runs the token retrieval twice and raises completion an extra time. So I attach a plain counter with Interlocked.Increment, call Authenticate(browser) twice through Web.Completed, and sleep briefly to let any straggling callback arrive. Then I assert exactly 2 completions. The sleep is a compromise; a stray duplicate that arrives later would slip through. I still prefer it to hooking into internals. This test needs System.Threading and the WebBrowser type from Microsoft.Phone.Controls.